The transcript report dialog misbehaves with mixed selections. A presentation that holds only exhibits appears in its presentations list even though it has no transcript to report. When one selected deposition has no transcript, pressing OK still closes the dialog as if the report were finished, though nothing was written. The dialog should stay open instead.

When the report groups are built, the routine that examines each selected source starts with bPresentation set to true. Any source that never reaches the branch confirming a real presentation therefore still counts as one. That is probably why an exhibits-only presentation lands in m_ctrlPresentations. Starting the flag at false means only a source positively identified as a presentation is listed. I still need to check that every real presentation path sets the flag to true. In the generation loop, a failed Generate(objSource) only breaks out of the foreach. Execution then reaches bFinished = true and the dialog closes. Returning at that point leaves bFinished unset, so the user stays in the dialog.

While in this class I also fix the Exchange error message. It formats EF_EXCHANGE_EX with bExchange, but the value the message should report is bSetMembers. The test builds a case with one presentation and one deposition that has no transcript, and turns the viewer off. It checks that the presentations label is empty, then clicks OK and asserts that the dialog is still visible and does not return OK.